Logging calls across the common library pass bare numbers as the severity, 0 for errors and 4 for trace chatter. Nobody reading them can tell what a number means without looking it up. The calls in DataThread.ProcessCorrectData should say their severity by name, matching the rest of the library.

ProcessCorrectData logs an entry message at level 4 and, in its catch block, logs the exception message and then the full exception text at level 0. Elsewhere in the library the same bare 0 marks errors in AdminSettings, the storage-path helpers and BaseThread. The real problem is readability and consistency. A magic integer hides intent, and the library is moving to named LogLevel values, so this file should follow. I map 0 to LogLevel.Error, which fits an exception handler, and 4 to LogLevel.Trace, which fits a "called" entry message.

I am not adding new wrapper methods like LogError. The one Log entry point with a named level is the smaller step and matches the other files. Whether Log takes LogLevel directly, or how the enum converts to the old integers, still needs a look so filtering keeps its current meaning. A test should check that an exception thrown inside ProcessCorrectData still logs at error severity, and that the entry message logs at trace.